When the text box runs under Mono, typing into it misbehaves. In the input note dialog, keys typed into its text box should show up in the box, and OK should hand that text back. In the linked edit, text typed past a line's maximum length should carry on in the next box, with the caret ending up there. The line-limit check that decides whether a key or paste is allowed has to work the same on Mono as on Windows, because the controls ship on both. Tests that drive real key presses should pass.

Today GetVirtualLinesInternal, the helper that the kinsoku line-limit check relies on, asks the edit control for its lines with raw window messages. It sends EM_GETLINECOUNT through a HandleRef, allocates an unmanaged buffer of 32 characters and grows it to twice a longer line. For each line it sends EM_LINELENGTH, writes the capacity into the buffer's first WORD and sends EM_GETLINE, then reads back the number of characters that message reports. The check that calls it also sends EM_GETLINECOUNT itself to get the line count. All of this assumes a native Win32 edit control behind the handle. Under Mono those messages probably get no real answer, so the line list and count come out wrong. The limit check then rejects or mangles ordinary keystrokes, and typed text never reaches the box or never overflows into the next box of a linked edit.

I want to stop talking to the handle and ask the TextBox through its managed API, which Mono implements. GetFirstCharIndexFromLine gives every line's start. A line runs from its start to the next line's start, or to the end of Text when the next start is negative, so I loop until GetFirstCharIndexFromLine(i) returns a negative value. A hard line ends with its line break still attached, so I trim trailing '\r' and '\n'. That matches EM_GETLINE, which did not include the break. A soft-wrapped line has no break, and trimming leaves it alone. The unmanaged buffer, the try/finally and the Int16 capacity handling all go away. I could keep the messages on Windows and switch only on Mono, but that means two code paths for one meaning. The managed calls do the job on both.

The line count in the check should then come from the same source as the lines, kinsokuLines.Count, rather than a separate EM_GETLINECOUNT. Then the count and the list cannot disagree.

There is a second Mono difference. GetLineFromCharIndex numbers the first line 1 there, while the rest of the check treats line numbers as 0-based indices. It passes them to GetFirstCharIndexFromLine and probably indexes kinsokuLines with them. So I take GetLineFromCharIndex(0) as a base and subtract it from the start and end selection lines. On Windows the base is 0 and nothing changes. Later uses of currStartLine and currEndLine need a look to confirm they all expect 0-based values.

Edge cases. With empty text, line 0 should start at 0 and line 1 should be negative, so the loop yields one empty line, the same as one empty line from the control. The last line takes its end from text.Length. Each line costs three GetFirstCharIndexFromLine calls, which is fine for the short, limited texts these boxes hold. Trimming trailing breaks is safe because a single line holds at most one break. Other places in the file that still send edit messages through the handle probably have the same Mono problem and are worth checking, but I leave them for now.

Tests should type real keys into the controls. I will add a helper in the modal driver that clicks the control and types through xdotool, then pumps messages for a while. One test types "abc" into the input note box, checks that the box shows it, presses OK, and checks the result and the returned Text. Another builds a linked edit with LineMaxLength 5 and three boxes and types "abcdefghijkl". It expects the boxes to hold "abcde", "fghij" and "kl", the third box to have focus, and its SelectionStart to be 2.